Options controls and windows subscribe to the application-wide font-size and font-weight change events with anonymous handlers that are never removed. A control that has been closed or unloaded therefore keeps reacting to profile font changes. It also stays referenced by the shared event source, and every time it loads again it adds one more subscription. I want each control to follow font changes only while it is loaded, and to pick up the current profile font when it loads again.

At present, the setup code in this control reads FontSize and IsBoldFont from ProfileConfigurationService.Current.Profile. It then attaches lambdas to EventManager.ChangeFontSizeEvent and ChangeFontWeightEvent. A lambda has no name to pass to a later unsubscribe, so nothing ever detaches. The static EventManager keeps a reference to each control instance, which probably stops unloaded controls from being collected. Each time Loaded runs again, another pair of handlers stacks up. I can't make it a one-time subscription, because a control that is unloaded and reloaded must still get later changes. The clean way is to turn both lambdas into named private methods, EventManager_ChangeFontSizeEvent and EventManager_ChangeFontWeightEvent, with the same bodies, and detach them in a BaseControlUnloaded handler. The same pattern has to go into the sibling options controls and windows. Where a window already uses a named weight handler, such as OnChangeFontWeight or EventManagerChangeFontWeightEvent, I only need to convert the size lambda and unsubscribe both.

The new Unloaded method does nothing until it is wired to the element's Unloaded event, probably in the XAML for each control. I need to check that for every file. Removing a handler that was never attached is harmless, so an early Unloaded causes no trouble. Reloading re-reads the profile font, so a change raised while the control is unloaded is still reflected. A test should raise ChangeFontSizeEvent after unload and confirm the control's FontSize stays the same. It should also confirm that after a reload, one event invokes the handler exactly once.